The older-archive month links are built by appending a query to the current raw URL whenever no archive page URL is configured. On a page that already carries a query, such as one filtered to a month, each link ends up with two query strings. The links should come out the same no matter which month is being viewed.

When ArchivePageUrl is empty and a Page is present, the month link is built as Page.Request.RawUrl followed by "?Year=…&Month=…&Provider=…". RawUrl keeps any existing query. On "News.aspx?Year=2024&Month=3" this produces a second "?" and stacks the old year and month in front of the new ones. The fix is to take only the part of RawUrl before the first '?' and then append the fresh query. I am not merging with the existing query string. The archive owns Year, Month and Provider, and every other parameter drops out in the same way that an explicit ArchivePageUrl already produces a clean query. The comment in that branch needs to describe the stripped URL.

The test should load both the plain page and a month-filtered page. It should assert that the archive lists the same three entries with the same link shape both times. RawUrl holds the path, so the expected href most likely starts with "/News.aspx". The existing pattern does not, which is why the regex has to change as well.